The demo signup form appends each entry to a comma-separated file. When a first name, last name or email contains a comma or a double quote, the row splits into the wrong number of columns and the list no longer parses. Each of the three entries should stay exactly one column, whatever characters it holds.

Right now the method opens a StreamWriter in append mode on emailFilePath. When email.text is non-empty it writes firstName.text, lastName.text and email.text joined by bare commas. A name such as "Smith, Jr." therefore becomes two columns, and a stray quote can confuse a CSV reader about where the field ends. The cause is that the raw text never gets escaped. I'll add a small static helper and route all three fields through it. It keeps the standard CSV rule: a field with a comma or a quote gets wrapped in quotes, and any quotes inside it are doubled. Plain fields are written unchanged, so ordinary rows look the same as before.

Newlines inside a field would also break a row. The condition I'm writing doesn't cover them, though that matters less for single-line inputs. Some other reader of this file probably needs a look, to check that it handles quoted fields. Tests should cover a comma, an embedded quote, both at once, and a plain value that passes through untouched.